In the masked text box, every keystroke is stored and the displayed text is at once replaced by its masked form. This makes typing awkward, because the user can't see what they are entering. The text should stay as typed while the control has focus and only be masked when it does not.

Right now OnTextChanged does this whenever Text changes from outside, typing included, as long as _IsEditing is false and _FireTextChangedEvent is true. It stores this.Text in _TextString, then sets Text to MaskString(_TextString), with _FireTextChangedEvent turned off around that assignment so the handler doesn't run again. So each typed character gets masked the moment it lands. It probably also moves the caret and makes editing feel broken.

I'll keep storing _TextString unconditionally. I'll only do the masking reassignment when !this.ContainsFocus. I chose ContainsFocus over Focused so that focus held by a child still counts. Programmatic Text changes while the control is unfocused still mask at once. The unmasked text has to be masked again when focus leaves, and I still need to check whether the leave/enter handlers already do that. A test should cover three things: typing while focused keeps the raw text visible, a set while unfocused masks it, and _TextString holds the raw value in both cases.